Several identifiers across the Android screens are misspelled, for example adressbar, SearRememober, OnRefeshMap, ViewEnabel and setViewenabel. These names are hard to search for and easy to mistype. They should use correct spelling throughout, and behaviour must stay exactly as it is.

In this detail screen's OnCreate, a local string named adressbar takes CyrafenView.AddressProperty when isProperty is set and texttitle otherwise. It is then passed to Navigation_Bar.CreateNavigation as the header text. The same pattern appears in the population and unemployment screens. The misspellings go further than the local, though. CyrafenView exposes SearRememober and OnRefeshMap, and the main activity has a ViewEnabel field and a setViewenabel method. I'll fix every one in the same pass so the spelling is consistent everywhere.

For the local here, renaming it to addressbar is purely textual and keeps the branch and the call argument unchanged. The shared members are a different matter. Renaming SearRememober and OnRefeshMap on CyrafenView means every reader and writer across the project has to be updated too. I still need to check for any other references beyond the ones I know about, or the build will break. The real check is a clean compile. After that, a quick manual pass should confirm the header text still follows isProperty and that a remembered search still refills the search box.